The limit-group dropdowns in the options window can list the same line type twice when the default table spells it with different casing. Their selection and saved value also depend on matching the displayed text, so the shown label and the stored key cannot be told apart. Each line type should appear once, and loading and saving should work through a stable key. When options load, the table-model and stamp-model summaries should refresh the same way they do after the user picks new models. That way the two paths cannot drift apart.

Right now `LoadFromState` fills each limit-group combo from `GeoPerimeter.DefaultLimitLineTypes.Values.Distinct()`, which compares ordinally. Two entries that differ only in case both show up. It then sets `SelectedItem` to the saved type string. On apply, the code reads `SelectedItem is string type` straight back into `limitTypes`. So the label the user sees and the value that gets stored are the same string. I want them to be separate concepts, even if for now the label is just the type's own name.

I'll define a single static list of (Key, Label) pairs, built once with `Distinct(StringComparer.OrdinalIgnoreCase)` so casing duplicates collapse. With that comparer, the first spelling in the dictionary's value order wins. Both the place that builds the combos and `LoadFromState` read from this list. Selection moves from `SelectedItem` to `SelectedIndex`. Loading finds the index whose Key equals the saved type, and saving maps the index back to the Key. Comparing by index avoids relying on the combo's item equality. It also means a later change to labels would not break persistence. I considered keeping string items and just switching the comparer, but that keeps label and key tied together. The combo factory in the other partial already projects from the same list, so both sides have to use it.

Edge cases: a group with no saved type, or one whose saved value is not in the list, ends up at index -1. The save loop then skips it, and because `limitTypes` starts as a copy of `_state.GeoLimitLineTypes`, the prior value is kept. The key lookup uses exact `==`, so a saved value must match a listed key exactly to be selected. I should check whether stored values can differ in case from the surviving spelling.

Separately, the table and stamp summaries are set inline in `LoadFromState`, while the picker handlers in the other partial call their own refresh. I'll add `RefreshTableModels` and `RefreshStampModels` and have both paths call them. Tests should pin down a few things: duplicates that differ only in case appear once, a load-then-save round trip keeps each group's key, an unselected group keeps its previous value, and Defaults repopulates the combos and the summaries.